The sledge-sequence script, ManaegThisSlede5, qualifies its inherited MonoBehaviour members with a redundant `base.` prefix. This affects its Invoke calls and its gameObject access. The same noise appears in the other sledge, toss, menu and equipment scripts. It makes the code read oddly and differ from ordinary Unity style, and it clutters a timing chain that is already hard to follow. The wanted outcome is a plain, conventional style across these scripts. The camera switches, the animation calls, the delays and the end-of-sledge callback must behave exactly as they do now.

In ManaegThisSlede5, the triggered block shows the main bowler and plays "Idle" on this object's Animator. It then schedules StartBowl1 at 0.5 seconds and StartBowl at 1.5 seconds. StartBowl1 plays "Bowl". StartBowl schedules SwitchSecondCam one second later. SwitchSecondCam moves from CameraStart to CamMiddle and schedules FinalCam after 6 seconds. FinalCam swaps in BowlerDummy, plays "Sledge" on it, and schedules OverAll after 3 seconds. OverAll clears Once1, finds the object tagged "Reset" and reaches through Reset_All to Ai_Ball_Fall_set.CallAfterSledge, then deactivates its own object. Every `base.Invoke` and `base.gameObject` here resolves to the inherited member.

The class derives directly from MonoBehaviour, so `base.` adds nothing unless the class has its own member named Invoke or gameObject. I still need to confirm that it has none in the parts of the file I'm not editing. If it did, dropping the prefix would bind to that member and change behaviour. I'm leaving the `this.` qualifiers on fields alone so the edit stays narrow and each line stays easy to check. The Invoke method-name strings and delay values stay exactly as they are.

The same cleanup goes to ManageThisSledge, MoveBallSledge, TossScript, EquipItems and MainmenuScript, each with the same member-hiding check. No test harness probably covers these sequences. The useful check is that the scripts compile and that one sledge run still shows the same camera order and timings and ends in CallAfterSledge.